Loading binary data fails as soon as a source row has an empty cell in any of the mapped latitude, longitude, delta distance, heading, meter or elapsed time columns. The whole load stops on a parse error instead of bringing the row in. Such gaps occur in real recordings. They should be carried through as missing values in the corresponding standard columns, and the rest of the row should still be loaded. Rows whose values are present should be converted exactly as they are today.

When the code fills a new row, it reads each user-mapped source column (`_binaryInfo.LatitudeColumnName`, `LongitudeColumnName`, `DeltaDistanceColumnName`, `HeadingColumnName`, `MeterColumnName`, `ElapsedTimeColumnName`). It calls `ToString()` on the value and passes the result to `double.Parse`, or to `int.Parse` for elapsed time. If a source cell holds `DBNull`, `ToString()` returns an empty string, and both parse calls throw `FormatException` on it. So one missing value aborts the fill for everything.

My fix is to test each source cell with `newRow.IsNull(...)` before parsing. When the cell is null, I write `DBNull.Value` into the target `BinaryColumns` column; otherwise I parse as before. The two branches of the ternary have different types, so I cast the null branch to `object`, and I need `using System` for `DBNull`. I looked at other options. `double.TryParse` with a fallback of 0 would invent readings: a latitude or heading of 0 is plausible data, not an absent one, and it would also hide genuinely malformed text. `Convert.ToDouble` on `DBNull` throws as well. Keeping the null as a null is the only honest mapping.

There are limits and follow-ups to check. `IsNull` only covers real nulls, so a cell holding an empty or whitespace string still throws. That is probably acceptable, but it is worth knowing. The target columns must accept nulls; `DataColumn` allows them by default, but I should still look at how the `BinaryColumns` columns are created. Code that later reads these standard columns, such as section building, distance accumulation or plotting, may cast them directly to `double` or `int`. That code still needs a look so it doesn't just fail later instead. The existing comment about fractional elapsed time values is a separate issue that this check does not address.

A test should load a row where one mapped column, for example latitude, is null. It should assert that `LatitudeColumn` holds `DBNull` and that the other columns are still parsed. A second test should cover a row where every mapped column is null. A third should confirm that fully populated rows produce the same numeric values as before.